The story tests never check that choice buttons pop in as they appear, so a regression in that animation would go unnoticed. The story choice flow should confirm that each choice's pop-in effect is active when shown. The story suite should also stop keeping its own private copy of the wait-room setup.

In StoryTests the flow opens an episode, closes the cover with coverMng.OnClose, calls Next, then picks the first choice via OnSelectSelection. Nothing checks how the choice appears. The booted story scene now gives the selection object a ButtonEffect whose buttonTweener is a TweenScale starting from 0.8 scale and disabled until shown. So right after Next, and before selecting, I can assert that Choices()[0]'s ButtonEffect has its buttonTweener enabled. That pins the pop-in to the moment the choice shows. Because the tweener starts disabled, a choice that never triggers its effect fails the check. Checking the tweener's enabled state is simpler and less fragile than sampling the scale over frames.

StoryTests also has a private WaitRoom helper that changes to Scene_WaitRoom, runs the loop until idle, and closes all popups. GameTest now offers a protected WaitRoom that does the same, as AlbumDateTests and JoinTests rely on. I drop the local copy and inherit the shared one. Episode and the other callers keep working unchanged.